The code that writes and reads the calculation settings and defined names reaches the same engine state under different names in different places. Here it uses MaxIterations, Epsilon and DefinedNames, while the other serializers use dq, dr and du. Every caller should use one agreed set of member names, so the engine can be changed without breaking some readers and writers. Saved output must not change.

This writer writes iterateCount only when the engine's iteration count differs from 100, and iterateDelta only when the delta differs from 0.001. It formats the delta with the invariant culture. It gives the definedNames element children only when the engine's workbook-level name collection has entries, and then loops over that collection as ViewState2 items. The other readers and writers reach the same three values through dq, dr and du, so nothing forces these to stay in step. I am moving every caller onto one set of members: IterationLimit, IterationDelta and Workbook. It is unclear why the name collection is called Workbook, but it is the member the other serializers now use, so I follow it and do not add a second alias.

This is a rename only. The 100 and 0.001 checks, the invariant-culture formatting and the name loop stay exactly as they are. The JSON path keeps its own defaults of 1000 and 0.01, and I must not mix those into this writer. Any other references to the old members, including CreateNameIndex callers and the per-sheet CalculationOptions collections, still need a check so everything builds. A round-trip test should cover these cases. A workbook with a non-default iteration count and delta must save and reload to the same values, with a dot as the decimal separator under a comma-decimal culture. A workbook with no defined names must still write no definedNames children.